The test scene builder's race HUD is not complete enough to test the HUD against. The map guide sits at the origin with unit scale, so it does not cover a real track, and the minimap's marker placement cannot be checked against car positions. The gamepad HUD has no control for switching the camera focus. The "run the countdown out and return player 0's car" helper is also duplicated privately in more than one test class. I want the HUD scene to cover the track, the gamepad view to have a working view button, and the countdown helper to be shared so new HUD tests can use it.

RaceHud() wakes the HUD under a UI root. It builds a MapGuide with a "Map" sprite, a StaticMapView that points at it, a PlayerHUD per human, an AdventureHUD prefab and a GamepadHUD prefab, and sets the head sprites on PersistentData. The guide's transform is never placed, so it sits at the origin with unit scale and covers essentially none of the race track. Any HUD test that checks minimap placement would then be measuring against a degenerate area. I'll place the guide at (-20, 0, -15) with a scale of (200, 1, 200) so it spans the track. I'll also update the summary to record the 256 x 128 map sprite and the 200 m by 100 m area. That relationship between the sprite, the guide transform and the metres still needs checking against how MapGuide actually converts them.

For the gamepad view I'll add a "View Button" child to the gamepad HUD prefab through RaceChild with a UIButtonMessage component. Its target is the gamepad HUD's own object and its functionName is "SwitchCameraFocus". This mirrors how the real prefab wires the button, so a click runs through NGUI's message path rather than a direct call. A test that called the method directly would skip the wiring I actually want exercised. I should confirm that GamepadHUD really has a method with that exact name, because a mismatched name in a SendMessage would only fail at runtime.

Right now RaceTests and ControlsTests each keep a private Started(line) that waits up to 150 frames for player 0's PlayerController to be enabled and then returns that car. A new HudTests class needs the same helper. I'll move it into the Scene partial as a public static Started, which means pulling in Xunit for Assert. The callers switch to Scene.Started. The same pass moves NoExceptions and the pickup-box setup into Scene, so those helpers need their own Scene-side definitions somewhere in the partial class.

The tests should pin down three things. Both panels should count down 3, 2, 1, GO!. The lap, place and powerup text should follow each player. Pressing the view button should switch the gamepad camera focus. The existing race and controls tests should still pass unchanged after they switch to the shared helper.